The reply popup for customer care tickets still goes through the old global path. It reads tickets from the game app's issue dictionary, sends the reply through a request descriptor looked up by index in the SDK messages manager, and judges success by a "1" result string. Ticket data and reply sending now live with the game's customer care service beside the player profile. The popup should take the latest ticket from that service and send the reply through it. On success it should close and show the generic alert, so that replies reach the current service.

Today, when no ticket is passed in, ReplyIssuePopUp copies the keys of GameApp.CustomerCareListIssue into a list, takes the last one and reads its TicketMask from the dictionary. ReplyIssue fills a parameter object and calls GameApp.Instance.ReplyIssue with SDKMessagesManager.Instance.Requests[(int)NetRequests.REQUEST_CUSTOMER_CARE_REPLY]. The callback compares response.result to "1". On success it closes, looks up the "ReplyIssueSuccess" dialog's title and content without using them, and pushes the "GenericAlert" menu by name. None of this touches the customer care component that now holds the tickets.

I'll add a private CustomerCareComponent property that finds the component on RootManager.Instance.Profile.GameObject. The last ticket ID becomes the TicketIDs of its Tickets list converted to strings, and the mask comes from Find on that list. Sending becomes CustomerCareComponent.ReplyTicket with the ticket ID, the comment and the existing callback. Success becomes IsSuccessful, which I map onto the same "1" check so the branch keeps its shape. The alert is fetched from RootManager.Instance.ControlsByType and shown with Show(), instead of being pushed by menu name.

Reading the service needs getters that don't exist yet. Tickets gets a get accessor, CustomerCareTicket gets getters for TicketID and TicketMask, and CustomerCareIssueVO.TicketID becomes publicly readable. The popup needs a parameter type with ticketId, ticketMask and comment fields in its namespace. ReplyTicket takes only the ID and comment, so ticketMask is set on the parameters but no longer sent. I should check that the service doesn't need it.

Some edge cases remain. "Last" now means last in list order, not dictionary enumeration order. An empty ticket list still makes keys[keys.Count - 1] throw. If the component lookup returns null, the property access throws. If the alert control isn't registered, the null-conditional means nothing is shown. A test should pin down that the newest ticket's ID reaches ReplyTicket with the typed comment. It should also check that a successful response closes the popup and shows the alert, and that a failed one leaves the popup open.